The wage-tax tests only check the calculation classes directly. Nothing covers the tax screen the way a user meets it from the start window, with year, tax class, church tax and the amounts entered and the result read off the form. I want tests that drive the screen for 2025 in both directions, gross to net and net back to gross. That way a broken form or broken wiring shows up and not only a broken tax formula.

The existing test in this class builds an ISteuer implementation by name through Activator and checks ASt_Lohn to two decimals. It never touches frmSteuerberechnung, so the form's field parsing, its mode switch and its German currency formatting go untested. The Ui helper reaches private controls by reflection and fixes the culture to de-DE, so I can set the form's fields and compare displayed text such as "301,50 €" exactly. I compare the form's own text rather than recomputing, because formatting is part of what the user sees.

I share one setup that shows the form and then sets it to 2025, class I (O_Steuerklasse1) and no church tax (C_Kirche off). Showing first probably matters, since the form's load code may otherwise overwrite the values I set. For gross to net I put 3000 into E_Brutto, E_StPflicht and E_SVPflicht, call BerechnenSteuer, and pin A_SumLohn0 at 301,50 € and A_SumNetto0 at 2.052,00 €. For the reverse I switch mode through B_BerechnungsArt.PerformClick, the way a user's click would, and enter 2052 as net. The check is that A_Brutto comes back as 3.000,00 €, which is a round trip on the same figures. BerechnenSteuer has to be reachable from the test; whether it is public still needs a look. Each test closes its form so no window is left open, and parallel test runs are already disabled for the WinForms state.